The log page's references to the serial link class `Communication` have become ambiguous and are likely to stop the build. The page should resolve them unambiguously to the UART link so it keeps following USB connection and network availability exactly as it does now.

The log page constructor subscribes to `Communication.Instance.Connected` and `NetworkAvailabilityChanged`. The network-availability handler only navigates back to `LogEntryUsbPage` when `Communication.Instance.IsConnected()` is true. The bare name `Communication` probably no longer points to just one type, because another type or namespace with that name is now reachable from `AlarmConfiguration.Log`. The same fix is going into the MQTT connection, the menu window, system settings and diagnostics. The UART parser has a similar clash with `GeneralSettingsModel`.

I'll write out `UartCommunication.Communication.Instance` at each use. A using alias or an extra using directive could still collide with the other name later, while the explicit prefix stays clear at each call. Behaviour must not change. The subscriptions, the `e && IsConnected()` condition and the `InfoLabel` handling stay as they are. Once it builds, a check should confirm the USB page still returns only while the port is open. I still need to search the other pages for leftover bare `Communication` uses.